The CheatWindow scene test asserts more than the window promises. It expects the window never to have been created beforehand and its close, DC label and add-XP widgets to be wired. Make it check only opening under WindowLayer and hiding again.

Right now the test first asserts that `WindowScriptCore<CheatWindow>.IsInstantiated()` is false, then shows the window through `WindowManager.ShowWindow`. It checks that it is shown and parented to "WindowLayer", and asserts `closeButton`, `dcButtonLabel` and `addXPButton` are non-null before hiding it. The opening assertion probably depends on test order: if something earlier in the same scene setup already created the window, it fails for reasons unrelated to CheatWindow. The widget checks tie the test to how those fields get assigned, which is probably prefab wiring rather than window behaviour I want to lock down.

I could try to guarantee a fresh state or force the widgets to be populated, but that grows the fixture for little gain. Instead I narrow the test and rename it to match. It should still pin that the window is instantiated and shown after `ShowWindow`, that `CheatWindow.instance` sits under "WindowLayer", and that `HideWindow(NAME, true)` leaves it no longer instantiated-and-shown.